Task error codes are passed around as bare integers such as 10, 4030 and 3008. The code that sets them lives in several places: the entity view, the settings save task and the event log view. The notification view model turns them back into messages in a large switch. Nothing links a number at the point where it is set to the number the switch checks, so a typo or a renumbering silently produces the wrong message or none at all. Every error code should be referred to by a meaningful name, in both the places that set it and the places that read it. The numeric values and the user-facing messages must stay exactly as they are.

Right now the notification view model's message lookup switches on ErrorCode with literal integer cases. -1 returns null, 10 is user cancel, 100 is unknown, 510 is the password reset, and then come the 900s for file IO, the 1000s for the settings file, the 3000s for DFU and bootloader, the 4000s for settings view, the 6000s for device comms, and 7100, 7200 and 8000. The tasks that produce these codes assign the same literals to _Error. Examples are EntityView setting 4010, 4030, 4040, 4060 and 4100, the save-settings code returning 1100 or comparing against -1, and the event log view setting 10. The only link between producer and consumer is that someone typed the same number twice.

That is the real problem. The numbers say nothing on their own, and the codes are split across the GUI and the library, so a reviewer cannot tell whether 4030 in EntityView means the same thing as case 4030 in the switch. I want a single set of named constants in a TaskError type that both sides reference. Each name should describe the condition, for example USER_CANCELED, SETTINGSVIEW_MEMMAP_MISMATCH and DFU_DEVICE_FAILED_TO_ENTER_DFU_MODE.

ErrorCode and _Error are compared and returned as plain integers. To keep the switch compiling with these names as case labels, the constants must be compile-time int constants, const fields on a static class, and not enum members. An enum would force casts at every assignment and comparison, and would probably mean changing the property types everywhere. That is a larger ripple than this cleanup justifies. With const ints, every existing stored or logged value stays numerically identical, so nothing downstream changes behavior.

The main hazard is mapping. Each name must carry exactly the value its literal had, or a message moves to the wrong case. A few are easy to get wrong. 3013 is the DFU reboot cancel, which is distinct from the plain user cancel at 10. 6050, lost communication, sits between unrelated codes. 7100 and 7200 have slightly inconsistent prefixes, SETTINGS_SET_TIME_FAILED versus SETTING_SET_DATE_FAILED. I will keep those names as they are rather than rename mid-change. Two constants with the same value would also turn into a duplicate-case compile error, which is actually a useful guard.

Some codes the producers use have no case in this part of the switch: 4010, 4060, 4100 and 1100. They still need constants, because EntityView and the settings save task assign them. I also need to check whether a default branch or later cases handle those values. Beyond the three call sites I already know about, I should search the whole solution for remaining numeric assignments to _Error and for numeric returns from DoSave-style methods. I also need to confirm that the library project can see the constants type from wherever it lives, since the library code references it too.

For testing, a table-driven test would pin each TaskError constant to its expected integer: NO_ERROR equals -1, USER_CANCELED equals 10, SETTINGSVIEW_MEMMAP_MISMATCH equals 4030, and so on through the list. A second test would feed each of those codes to the message lookup and assert the exact existing strings, plus a null result for NO_ERROR. That catches any accidental renumbering or swapped mapping, which is the one way this change could alter user-visible behavior.